The frame math in UISpriteAnimationEx carries explicit float casts that add noise without changing results. I want those casts removed so the timing code reads more simply, while frame selection and per-frame duration stay exactly as they behave today.

The current code casts mSpriteCount to float before multiplying by time and dividing by mSecondPerLoop to get the frame index. It also casts mSpriteNames.Count to float before dividing mSecondPerLoop by it to get mSecondPerFrame. I believe time and mSecondPerLoop are floats, so C# already promotes the int operand in both expressions and the casts are redundant. The one real risk is integer division: if mSecondPerLoop or time were declared int, dropping the casts would silently truncate. So I need to check those declarations before relying on this. I also want to keep the existing behaviour around the casts: the Count > 0 guard, the early return when ins is outside 0..mSpriteCount, and mIndex not being touched.

A test should cover the commented example: 10 sprites, a 30 s loop and a time of 12 should give frame 4 and 3 s per frame. A case with an uneven result is more telling, such as 7 names over 30 s. It should give about 4.2857 s per frame and not 4, which would reveal accidental integer division. The test should also check that times at or beyond the loop length leave the sprite unchanged.